The controller-model tests cover the same path twice. One test connects an "Oculus Rift Controller" and checks that the Rift pair is shown. Another test starts with the full set of six models and then connects a Quest 2 Touch controller. I want these folded together so the Rift mapping is checked once, inside the test that follows a device appearing after startup. The suite should stay small without losing that check.

Today DeviceNameChoosesTheModels connects a right-hand "Oculus Rift Controller" with the trigger at 0.5. It runs one frame, then asserts that "Rift Left, Rift Right" is shown and that the Rift right model gets 0.5. A later test first asserts that six models are shown and the log is empty. It then connects "Oculus Touch Controller - Right" at 0.3 and expects the Quest 2 pair, with 0.3 on the Quest 2 right model. Both tests exercise the same code: a device name picks a model pair and the trigger is fed to the matching right model. Only the lookup entry differs. The second test is the more useful one, because it also covers the switch from the default six models to a specific pair.

I will delete the standalone Rift test and change the second half of the later test to use the Rift name, the 0.5 value and the Rift assertions. That keeps the Rift check without a separate fixture run. The cost is that the Quest 2 name no longer has an assertion in this file. Other tests in the file may still reach it, but that needs checking. The unknown-device test stays as it is. Related test files are being trimmed in the same way, so I should check that their using directives and helpers still compile.